The tab switching and settings save handlers in the main window compare the event's `sender`, typed as object, directly against named buttons. The compiler flags each of these as a possible unintended reference comparison, which clutters the build output and would fail a build that treats warnings as errors. We want these handlers to compile cleanly with no such warnings. Tab selection, per-tab population and choosing the Basic or Advanced settings host on save must behave exactly as they do now.

In OnSelectTab, `sender` is an object, and every `tab == sender` and `sender == TabBasic` style check compares an object to a Button. C# resolves that to object reference equality, which is what we want at runtime. The compiler still warns each time because it cannot tell whether value equality was meant. OnSaveSettings has the same issue where it picks `BasicContent` or `AdvancedContent` by checking `sender == SettingsSaveBasic`. So the handlers work, but they produce a string of warnings.

For OnSelectTab I'll cast once at the top with `sender as Button` into a local `clicked`, then compare Button to Button throughout. That clears the warning at every site, including the loop that sets Visibility and FontWeight and the chain that calls PopulateConfig, PopulateEvents, PopulateSchedules or PopulateManagerAsync. It also reads better than scattering casts. If `sender` is ever not a Button, `clicked` is null. Then no tab matches, every panel collapses and nothing is populated, which is the same result the current object comparison gives. OnSaveSettings has only one comparison, so a local would be overkill there. `ReferenceEquals(sender, SettingsSaveBasic)` states the intent directly and keeps the fallback to `AdvancedContent` unchanged.

I'm deliberately not switching to `Equals` or pattern matching. Either would hide the fact that identity is the point. Nothing else in the file needs to change. A test, or a quick manual check, should confirm that clicking each tab shows only its own panel with a SemiBold header. It should also confirm that Basic and Advanced trigger PopulateConfig when a server is selected, that Mods records `_modsTabRunningState`, and that each save button reads from its own host.